The contract controls no longer compile against the current data types library. Several enumeration members and helpers they reference have been renamed or moved. The controls need to build again and keep recording the initial contract charge with the correct transaction and fee types.

In this control, the default fee date for a contract that has no charges comes from a bare SystemDateTime.Date, which relies on the Dorvolor.DataTypes.Primitives import. The initial charge transaction is built with TransactionType.TreatmentCharge and TreatmentFeeType.InitialCharge. The data types have probably been reorganised, so those names no longer resolve. The system date is now read through Globals.Data.SystemDateTime. The charge type is ContractCharge, and the fee type is InitialFee. That matches the InitialFee filter used elsewhere in the contract wizard.

I drop the Primitives using instead of keeping it with an alias, since nothing here needs it anymore. Sibling controls need matching updates, for example installments typed as ContractCharge and PeriodFee, and the Interval and security-mode renames. Those belong in the same pass so the project builds as a whole. A test should check two things. First, a new contract with zero charges gets the system date as its fee date. Second, the initial fee transaction carries ContractCharge and InitialFee, so the proposal filters still pick it up.